Calling set_settings on a settings group saved with "Items": null should behave like calling it on a group with no items. It should return {"IsSettingsInput":false} and record an error rather than fail. Hand-written or older JSON can contain null, so this input needs to be handled.

The test already covers two groups that give nothing to ask. For "Unknown", which does not exist, and "Empty", which omits Items, set_settings returns {"IsSettingsInput":false} and each call adds an error to connector.Errors. A group added through add_setting_from_json with an explicit "Items": null is a different case. The Items property probably has a default empty-list initializer when the key is omitted, but an explicit null probably overwrites it. set_settings would then probably dereference a null collection instead of taking the "no answers to give" path. I still need to check how set_settings tests for an empty group. The fix should treat a null Items the same as an empty one at that check, so the result and the error match the "Empty" group. Patching it in just one caller would leave the gap open for other callers.

In the test I add a "NoItems" group with Items null. I assert that set_settings on it returns {"IsSettingsInput":false} and that the error count goes from 2 to 3. This confirms it goes through the same error path as "Empty" and does not silently succeed. The "Ask" group still returns an empty string when there is no host main form. That shows the new group does not disturb the normal path.